The nullable field accessors carry explicit casts, such as (int?) on the value branch or (int?)null on the null branch, that only exist to give the conditional expression a type. Across the client and save contracts this is noisy and inconsistent. Remove them without changing behaviour.

RetryAfterSeconds checks whether Field("retryAfterSeconds") has Kind JsonKind060.Null. If it does, it returns null. Otherwise it returns AsInt32(int.MinValue, int.MaxValue), so negative values pass through unchanged. The (int?) cast on the value branch is there only because an int and a null literal have no common type. Since C# 9, the conditional is target-typed from the declared int? return type, so the cast adds nothing. The same pattern appears in the other accessors for Nullable<int>, Nullable<Guid>, int? and Guid?. Some cast the value branch and others cast the null branch, and I want one plain form everywhere.

Before relying on this, I need to confirm that every affected project compiles with language version 9 or later. Otherwise these expressions stop compiling. Behaviour should be identical: a JSON null still gives null, a full-range Int32 is still read, and a value of another kind still fails at access time. A test should pin down three things: a null value yields null, a negative number comes back unchanged, and a Guid field still parses through ContractDomains060.Uuid.